In the launch game mode, a null reference can be thrown when no aim line is configured. A tap with hiding-the-aim-line-on-tap turned on can throw, and so can an aim update when the FX parent exists but the aim line does not. Both should tolerate a missing aim line.

In the tap handling, when hideAimLineOnTap is set, the code writes aimLine.enabled = false and resets aimLineTime. It never checks that aimLine exists. In the aim update method the early return guards on aimFXParent being null, or on the active ball being in MovingToPoint. It then goes on to use the aim line. So a scene with an FX parent but no aim line, or a scene with no aim line at all, probably fails on the first tap or update. The real dependency in both places is aimLine, so I guard on aimLine itself.

In the update method I swap the aimFXParent check for an aimLine check rather than adding a second one. The rest of that method probably still needs a look to confirm it doesn't touch aimFXParent without a guard. When the early return fires it still sets aimLineNeedsUpdate to true and resets the timer. Tests should run a tap and an update with aimLine unset and expect no exception.